Callers that need to know whether the current branch of a repo is ready to use against origin have to interpret the sync class's raw measurement themselves. I want a single readiness verdict: no remote, unmeasured, current, behind, or diverged-ahead. It should also carry the behind/ahead counts and the reason, so lane base checks can fail or warn consistently.

OriginBranchSync already has MeasureAsync, which reports an OriginSyncOutcome (NoRemote, Unmeasured, Level, FastForwarded, Blocked) along with Behind, Ahead and a Reason. When the branch can be moved forward, the measurement does that. So whatever lag remains afterwards is lag that cannot be fast-forwarded. Consumers such as the lane seating code (BehindFail, AheadFail, FetchWarn) take a behind count, an ahead count or a detail instead. I'll add ReadinessAsync, which calls MeasureAsync with a null second argument and folds the outcome into an OriginBranchState. NoRemote maps to Absent and Unmeasured maps to Unmeasured. Level and FastForwarded both count as Current, because a fast-forward leaves the branch up to date.

Blocked needs to be split. If Ahead is above zero, the branch has diverged and is reported as Ahead. Otherwise it is Behind. Mapping in this one place keeps the call sites from redoing the same logic. A test should cover each of the five outcomes. In particular, Blocked with Ahead above zero must give Ahead, and Blocked with zero ahead must give Behind. The test should also check that the counts and Reason are carried into Detail unchanged.